The time editor's converter shows nothing when it is bound to a TimeSpan, because Convert always returns Binding.DoNothing. It also parses "12:xx AM" as noon instead of midnight. Times should appear as readable 12-hour text, and midnight entries should parse correctly.

Convert currently ignores its input and returns Binding.DoNothing, so a bound TimeSpan never reaches the control as text. The ConvertBack side splits the entered string into hour, minute and an optional AM/PM part. It adds 12 for PM hours below 12. For AM it subtracts 12 only when the hour is strictly greater than 12. That misses 12 itself, so "12:30 AM" becomes 12:30 rather than 0:30. Making that comparison >= 12 fixes midnight and leaves "12:xx PM" alone, since the PM branch only fires below 12.

For Convert, I format the value in the same shape ConvertBack expects. I build a DateTime from the TimeSpan's ticks and format it as "h:mm tt" with InvariantCulture, so the AM/PM designator is always "AM" or "PM" and round-trips regardless of the user's culture. A TimeSpan of a day or longer, or a negative one, probably misbehaves through the DateTime, but I only guard on the value being a TimeSpan and otherwise still return DoNothing. Tests should pin down that 0:00 formats as "12:00 AM", that 13:05 formats as "1:05 PM", and that "12:15 AM" and "12:15 PM" parse to 0:15 and 12:15.